The rider definition has no way to say whether a rider is owned from the start. Its outfit list also starts out null, so code that fills or reads it can fail. Riders come from the rider data file, and the game needs each rider's starting ownership recorded so it can tell which riders the player already has.

Right now SnowboardCharacterDefinition is a bare holder. It has ID, LeaderboardLocalizationKey, LocalyticName and an Outfits list that is never created. It also carries a long block of using directives it does not need. The game database is getting a real loader that reads riders from Data/RIDERS.txt. The board definition is gaining an UnlockedAtStart field in the same pass. Riders need the same field so progress counting and profile setup can tell owned riders from locked ones. I'll add a bool UnlockedAtStart and create Outfits empty, so the loader can add outfits straight away and a rider with no outfit rows gives an empty list instead of a null.

I'll keep the field names as they are, because the database and profile probably refer to them. Only System.Collections.Generic is still needed. The docs will say the first outfit is the one worn from the start, so anything that picks a default outfit has to allow for an empty list. A test should load a rider row and check UnlockedAtStart and the outfit order.